Call recordings are saved by the telephone link, but nobody can get at them afterwards. Staff need a recordings list they can search by phone and customer, page through and sort. They also need to open a single recording to see it, and to delete one.

Today the business class for recordings has only SendRecording. It hands a RECORDING to the DAL's AddRecording, so rows pile up in the RECORDING table with no way to read or remove them. The list and show pages need a business layer to call. So I'm adding three thin pass-throughs: GetRecordList returns a paged DataTable plus totalCount by ref, Delete takes an int key, and GetModel loads a single RECORDING. Each one matches a new DAL method, following how SendRecording already works. Returning DataTable needs System.Data.

The DAL list passes empNo in so it can flag whether the current employee is tied to the customer. The conditions string arrives already built by the page. When no sort is given, it falls back to RE_CALL_TIME DESC. GetModel may return null for a missing key, and the show page should handle that. Delete reports whether a row was actually removed.

The HTTP test should insert two recordings for a fresh customer. It then searches RecordList by customer name and checks that both phones and the name appear in gvRecordList. It also needs to check show and delete.